Zenvilix-128 tags do not decode, parse or validate correctly. Tag data and PC-plus-data arrays are only accepted at a length that does not fit a 128-bit tag. A tag with an invalid Unit Id still counts as valid. A URI written in the short "zenvilix-128:" form does not turn into the right full URN. One range pattern breaks the larger expressions it is placed in. Reading a 128-bit tag from a reader, from hex or from a URI should give a correct Zenvilix128 object, and invalid tags should be refused.

A Zenvilix-128 tag carries 128 bits of EPC data, which is eight 16-bit words. Today TryConvertTagDataToZenvilix128 accepts only a seven-word array (PC plus six words), and its overload accepts only six EPC words. The comment in TryConvertTagDataToEPCEncoding also counts six words and 28 hex digits. So every real tag of the right size is turned away. I am changing the checks to nine and eight words, taking eight words after the PC, and fixing the comments to match: eight words and 36 digits. An array of only eight words, PC included, should still give Nothing.

IsValid has two faults. It calls IsUnitIdValid and throws the result away, so Valid depends only on the Id Type. It also reads "Unit Id" as (0, 29). The base GetEPCField takes HighBit first and LowBit second, and the Id Type call already follows that order with (36, 30). The Unit Id field is bits 29 down to 0, so the call has to be (29, 0), and its result has to go into Valid. Once that is fixed, a tag whose Unit Id is 0 should fail validation. The factory should then refuse to build a Zenvilix128 for it and leave the tag as a plain one.

The short-form URI handling prepends UriRegexPatternPrefix to a string that already starts with "zenvilix-128:". The split comment lists "zenvilix-128" among the URN parts, so the prefix probably already ends with the scheme name. Prepending would then repeat it, and the tag pattern would never match. Replacing the leading "zenvilix-128:" with the prefix gives the full URN once. I keep the match case-sensitive as it is now.

cR2oct is a bare alternation. Wherever it is placed inside a larger pattern, the pipes split the whole expression rather than just this range. Anchors and the pieces around it then attach to only the first or last branch. I am wrapping it in a non-capturing group rather than a capturing one. That way the numbering of the existing capture groups, which the parsing code probably depends on, stays the same. Its uses still deserve a quick look to confirm nothing relied on the broken binding.

Tests should cover these cases:
- A tag URI with Id Type 2 and Unit Id 15 gives the expected hex and back again.
- Decoding from nine words works.
- Decoding from a PC plus eight words works.
- Decoding from eight words alone returns Nothing.
- A Unit Id of 0 is rejected by validation and factory parsing.
- A short "zenvilix-128:" URI parses to the same tag as the full URN.